The star-projection check in FormsTests stores the client size as floats and then casts back to int to halve it. The expected screen coordinates should be written plainly in integer client dimensions, so the test reads like the projection it verifies.

Right now the test reads ClientSize.Width and Height into float locals. It then writes (int)width / 2 to get the integer centre offset. That cast exists only because the locals are floats. The form's projection most likely works from integer client dimensions with integer halving, though I still need to confirm that against the form itself. Declaring width and height as int expresses this directly and lets me drop the casts.

The numbers should not change. stars[a, 0] / stars[a, 2] is already a float, so multiplying by an int width promotes it the same way the float did. width / 2 is integer division, which matches the old truncating cast. Odd widths and heights still truncate the same way.

The assertions stay as they are: the InRange check on depth and the comparisons to three decimal places against stars[a, 3] and stars[a, 4]. The bitmap-drawing loop is also untouched.